The projection name on our geometry coordinate system object comes back as the raw enum member name, with its ESRI type prefix still attached, which is awkward to show to users or store. It should return the readable part after the prefix. Setting the property must keep working with the full enum name that existing code and data already use. It must also accept the short name, so a value read from the property can be written back unchanged and resolve to the same projection.

Right now the getter finds the projection's name with Enum.GetName, working through esriSRProjectionType and the 2, 3 and 4 variants by FactoryCode, and returns the result as is. That name carries a prefix ending in an underscore. The setter loops over the same four enum types and picks the first member whose ToString() equals the given value exactly, then sets factoryCode and calls CoordinatedSystem.Define(). If I only shorten the getter's output, that exact-match setter would stop recognising what the getter returns. So both sides have to change together.

In the getter I return everything after the first underscore, and pass null through untouched, since GetName returns null for a code no enum defines. If a name has no underscore, IndexOf gives -1, so the substring starts at 0 and the whole name comes back, which is fine. In the setter I add one small static helper, MatchesName, and use it in all four loops. It accepts a value equal to the full enum name or to the part after the first underscore, so old full names still resolve. Only the first underscore is cut, so names that contain more underscores keep the rest of their text.

One risk is that two enums could share the same short name. The loop order then decides which one wins, and the setter stops at the first match. That probably needs a quick check against the enum members. A test should check that the getter returns the short name and that a null name stays null. It should also check that setting either the full or the short name gives the same factoryCode, and that reading a name and writing it back is stable for each of the four enum types.